The check-box grid view misbehaves in several ways. When the check state is kept in the view's own list rather than on each item's IsChecked, the check cells draw the item flag instead of the real state, and checking the selected rows does not update that list. Group rows whose row object is not a checkable item throw a null reference when clicked, drawn or counted. Row height is read from the wrong row, and pruning invalid checked handles leaves the two check lists out of step. The checked state, drawing and row heights should always match.

GetRowHeight treats the row handle as a position in ViewInfo.RowsInfo, but the comment already says those infos only cover the visible rows. A handle is not a position in that collection: once the grid scrolls, or group rows with their own handles come into play, indexing by handle returns some other row's info or none. It should look the info up by handle with FindRow, keep the same fallback of 17 when nothing is found, and read the bounds from the found info instead of indexing three times.

When pruning checked rows, the loop drops entries from checkedRowHandles whose handle fails IsValidRowHandle, then steps i back. checkedList looks like a parallel list kept by the same index, because the removal goes by position. Removing from only one list shifts every later entry in checkedList against its handle, so rows end up with the wrong state. The fix is to remove at the same index from checkedList too. It would be worth checking elsewhere that both lists are always the same length before this loop runs.

Several places cast GetRow(...) to ICheckableItem and read Disabled straight off it: the group-row click handler, the group-row check-box drawing and the loop that counts enabled rows. A group row, or any row whose object is not a checkable item, gives null there and throws. I am adding a small IsRowDisabled helper that counts a missing item as not disabled, and using it in the click and draw paths so they behave the same. In the counting loop I keep the item and require it to be non-null and not disabled. That means rows with no checkable object are not counted, which fits "disabled rows are left out" better than counting them would.

The drawing of the check column is the main visible fault. The current comment says the cell always shows item.IsChecked, even when useItemCheckState is false and the real state lives in checkedList. So in list mode the cells show nothing true. I am branching on useItemCheckState: in list mode the state comes from GetRowCheckSelection(e.RowHandle), which group rows and clicks probably already rely on, and otherwise the old IsChecked logic stays as it is. I prefer this to mirroring the list state back onto IsChecked, because that would blur the difference between the two modes.

The method that applies a check value to the selected rows only sets item.IsChecked. In list mode checkedList therefore never changes, and RefreshColumnCheck rebuilds the lists only in item-check mode, so the action does nothing that can be seen. In list mode I walk GetSelectedRows, skip anything that is not IsDataRow, and call CheckSelectRow(rowHandle, check, false). The false argument probably holds back a per-row refresh or event, since RefreshData and RefreshColumnCheck run right after anyway. The item flag is still set as before, so item-check mode behaves as it did.

Tests should cover several things. A scrolled or grouped grid should return the height of the requested row. After removing rows, each remaining handle in checkedRowHandles should still match its state in checkedList. Clicking and drawing a group row whose object is not an ICheckableItem should no longer throw. In list mode the check cell should show the list state and not IsChecked. Checking a selection in list mode should update GetRowCheckSelection for the selected data rows only, and group rows in the selection should be skipped.